Every twin-template render method repeats the same three steps: create the twin template, copy this template's properties onto it, and render it to the writer. The sequence is duplicated in many files. It should live in one place, so a change to how twins render is made once and not in every copy.

Today each __RenderMethod1 or region body that delegates to a twin does three things in order. It calls this.Create<T>() for the twin type, calls this.CopyPropertiesTo on it, and calls template.Render(writer). The copies differ only in T and in how the type name is qualified. Some use the full QuickStart_cst path and one uses TestSwitchableGenerated.TestCslaObjectFetchTemplate. The duplication is the problem, because any fix to the sequence has to be applied to every copy by hand.

I'll add a generic static helper on QuickStart_cst, RenderTwin<T>(owner, writer), and turn each body into a single call that passes this and the writer. I'll keep each caller's own type argument as written so name resolution stays the same. The helper probably needs a constraint that lets it call Create and CopyPropertiesTo through the owner, and I still need to check how Create is accessible. The other twin call sites need the same edit. A test should confirm that the rendered output is unchanged and that the twin receives the copied properties before it renders.